The shared sample schema used across the DynORM tests only ever keys the Parent table by an integer Id. The child's nullable foreign key is integer-typed as well. Because of this, nothing in the suite exercises a primary key or foreign key built on a sized text column. We want the sample parent keyed by a text column of length 10, and the child's foreign key to match it, so that schema storage, retrieval, row writes and reads, and XML round-trips are all covered with string keys. The existing tests should keep passing with string ids.

Right now the Sample helper builds the Parent table with a PrimaryKeyDescriptor over an int "Id". The Child's ForeignKeyDescriptor points from an int? "ParentId" to that int "Id". ParentRow takes an int id and ChildRow takes an int? parentId, so every test that uses these builders only covers integer keys. I want the parent key to be a string field with length attribute 10, declared through the three-argument FieldDescriptor, the same way Title and Name already carry 50. Both sides of the foreign key should be string with length 10 so the related column types line up. The Child's own primary key stays int, which keeps the integer path covered too.

I'm changing the shared builder instead of adding a separate string-keyed sample. The builder feeds every integration and serialization test at once. A separate sample would leave most paths testing integers only. ChildRow's parentId becomes a plain string. Null still works because string is a reference type, so the existing call that passes null for the parent keeps meaning "no parent". ParentRow's id becomes a string as well.

Every caller has to move to string literals: ParentRow("5", …), ChildRow(1, "5", …). Any assertion on the foreign key value must now expect "5", not 5. The schema test re-adds the ParentId column after dropping the foreign key, so it must re-add it as string length 10 for the structures to compare equal. I also want a test to pin down that retrieved field attributes survive the round trip, for example that Name comes back with attribute 50. That guards the sized-string handling that the new key depends on. The doc comment on Sample should say the parent is keyed by a text column.